When the EvmeLio shell extension is unregistered, extensions that registration pointed at EvmeLio's own file type keep that default value afterward. They end up bound to a file type that no longer does anything. Uninstall should restore those extensions by clearing the association that registration set.

The unregistration loop walks ExtConst.ALL_EXT and opens each extension key under HKEY_CLASSES_ROOT read-only. It reads the default value, which names the ProgID, and uses it to find and remove the ShellEx\ContextMenuHandlers\EvmeLio subkey under that ProgID. It never touches the extension key's own default value. Registration probably sets that value to APPTYPE for extensions that had no file type. Those stay pointing at APPTYPE after unregistering, and APPTYPE may be cleaned up elsewhere, so they become orphaned.

I need to open the extension key writable. When its default value equals APPTYPE, I delete that value, passing false so a missing value doesn't throw. Extensions owned by another ProgID are left alone. I still use the local sub string afterward, so deleting the value doesn't break the handler cleanup that follows. A test should check both cases: an extension set to APPTYPE ends up with no default value, and one set to a foreign ProgID keeps it.